Two faults in the HTML5 viewer on .NET Framework 4.8 need regression coverage and a fix. If a user leaves a viewer page before its first report page is requested, the cleanup call for that instance can hang and should instead end the instance promptly. If a request names an unknown instance id, the error shown in the viewer exposes server internals such as a stack trace. It should give a plain message.

My first case is a page that is rendered and then closed without ever asking for a page. Rendering the viewer control hands the client an instanceId. If RemoveInstance then runs for that id, it probably waits on preparation or on a first-page signal that never comes, so the call blocks. The fix belongs in the controller, or in whatever instance bookkeeping sits behind it. Removal has to notice that no page was ever requested and end the instance straight away, without waiting. I'd rather do that than add a timeout, because a timeout only hides the hang. The test renders the control with a real ListLabel and an export path, pulls the id out with a regex, runs RemoveInstance on a task, and asserts it finishes within 30 seconds, so a regression fails instead of stalling the test run.

My second case is TriggerExport with an unknown id. The answer still has to carry the error-message header, since the viewer reads it. The body, though, must not mention Html5ViewerController, which would show that a stack trace or exception dump leaked through. Where that body gets built is what still needs a look.